When this panel's measure pass gets an infinite available width, for example inside a horizontal ScrollViewer or an auto-sized container, its reported desired width comes out wrong instead of matching the combined width of its visible items. The panel should always report the sum of its items' desired widths, whatever width it is offered, so that layout in unconstrained containers works.

The measure override today copies availableSize into remainingSize and subtracts each measured child's desired width from it. At the end it subtracts remainingSize.Width from availableSize.Width, which works out to the sum of the items in ordinary arithmetic. When the available width is positive infinity, though, remainingSize stays infinite after the subtractions, and the final step computes infinity minus infinity, which is NaN. A NaN desired width is invalid for WPF layout, so the panel breaks in exactly the unconstrained case. The subtract-then-subtract-back approach only works when the available width is finite.

I'll drop the remaining-size bookkeeping and keep a running total, itemsWidth, that adds each measured child's desired width. That total is then assigned directly as the desired width. This way the available width never enters the result, so an infinite value cannot leak in. Children are still measured against the full availableSize, and _maxHeight is still taken as before, so the reported height does not change. A test should measure the panel with infinite width and check that the desired width is finite and equals the items' sum. It should also confirm that a finite case still gives 200 for items of 120 and 80 with an available width of 500.